Pressing stop while the border trace is running does not always stop it. If the press lands while a trace frame is going out over the serial port, it is lost and the trace keeps circling. A stop press should end the trace on the next reply.

Each reply handler advances `lsint` through the corners 1 to 4. After sending the frame it increments `lsint` and sets it back to 1 whenever it exceeds 4. A stop press signals by setting `lsint` to 5. According to the existing comment, the reset branch further down only runs when `lsint` already held 5 or more on entry. The problem comes when the press happens while `serialPort1.Write` is in flight. The increment turns 5 into 6, the `> 4` test sends it back to 1, and the stop request is erased.

I'll narrow the wrap to `lsint == 5`. The normal 4→5 step still wraps to 1, but a 6 survives, so the reset branch sees it on the next reply. That reuses the existing counter and avoids adding a separate stop flag. Both increment sites in this handler need the fix, and so do the matching ones in the other form, along with the comment. A test should run a reply with `lsint` at 4 and check it wraps to 1. It should also set `lsint` to 5 during the write, check it ends at 6, and check the following reply ends the trace.